In ScalebarHandler, the method that works out physical size per screen pixel stores the projected pixel positions of the clipping region's lower and upper bounds in two locals named num1 and num2. The names say nothing about what they hold, which makes the scale bar calculation hard to follow and review. I'd like these locals to have descriptive names. Behaviour must not change.

The method takes the normalized lower and upper projections along X and Y and compares their absolute differences. It picks the axis with the larger spread, so it avoids an axis seen nearly edge-on. It then multiplies the chosen lower and upper values by clientSize.Width and passes both to ValidDistance along with defaultValue to get imagePlaneX. Meanwhile physicalExtent takes SizeX or SizeY from the clipping region. The two intermediate floats are called num1 and num2. The surrounding variables already have meaningful names, so these two stand out and hide the fact that they are the lower and upper bound positions in screen pixels.

I'll rename them lowerPixel and upperPixel. Those names match the lower/upper naming of the inputs and show that the values have been scaled to pixels. Both branches still multiply by clientSize.Width, including the Y branch. I'm keeping that as it is, because this is purely a naming change. The renamed locals go to ValidDistance in the same argument order. No other code refers to them, so nothing else has to change. Existing scale bar tests, if there are any, should still pass unchanged.